The quiz106 minigame (two-option picture rounds followed by O/X rounds, a countdown clock and caption control) has no coverage in the MiniGames8 test suite, even though the neighbouring minigames are tested there. Regressions in its round flow, answer feedback, timer or saved question state would go unnoticed. I want tests that play a full six-round session correctly, and tests for the awkward paths: taps while touch is off, a wrong answer followed by the hint, the question type flipping on a repeat play, the timer running out, and the caption toggle.

The quiz106 scripts (GameController_quiz106, TimeManager_quiz106, QuestionManager_quiz106, Card_quiz106, captionController_quiz106) expect many scene references: background objects, per-round card sets, O/X objects, dialogs, sounds, effect prefabs and clock anchors. This test class has nothing that builds them, so none of the quiz106 behaviour is checked. The existing helpers (Hidden, Hiddens, At, Scene.Box, Engine.Run, Scene.Tap) already let me assemble a scene in code, so the missing piece is a builder that wires every field the controllers read, plus a way to find the cards that are on screen.

I build the whole object graph in one helper and step the engine once so Start runs. Cards share the quiz111 base type, which has an id and a BasePos, so a small generic factory places each card at a base position with y at -10. There are three sets of three picture cards and two O/X cards. Each round shows two cards, and I would rather not copy the manager's choice logic, so I pick out shown cards by position: anything above y of -5 has been dealt. For picture rounds the right card has id 0. For O/X rounds the right id comes from oxRightNums for that round, indexed by questionType. Matching on on-screen position and id keeps the test independent of how the cards are shuffled.

Rather than waiting on the game's own sequencing, I drive each step through the same entry points the scene uses: ActionQuestion, EnalbeTouch, StartTimer and ReSet through SendMessage, StartZoomCard, and AttentionDialog. Each step then gets its own assertion. For the happy path, every round should update TotalQuestionCount_quiz106 and QuestionType_quiz106_n in PlayerPrefs, show the right question dialog, and leave touch off until cards are dealt. For O/X rounds the matching O/X object should show. Tapping the right card should show its touch dialog, the success sound and the correct success dialog (the O/X variant from round three on), scale the card to 1.2, spawn the left or right effect clone by position, and stop MinusTimeBar while icon 2 is still on. ReSet returns the card to its base. After six rounds the end dialog is up and GameTurn_quiz106 is 1.

The second test starts with GameTurn already at 1 and a saved type of 0 for round zero, and checks that the type flips to 1. A tap before touch is enabled must do nothing. A wrong tap after enabling plays the fail sound and turns touch off straight away, and the fail dialog appears only after a delay. AttentionDialog then enlarges the right card and shows the good-answer dialog.

On the next question I check that the clock slides to its in-position. When the question is asked again the timer pauses, and once restarted it reaches the speed-up sound with the first icon gone, then ends in the time-over dialog with touch off and the clock deactivated after moving out. The exact run durations are guesses that need to match the script timings, so I would tune them against the scripts rather than trust them.

Captions are global state. With isOn false, the controller should write -1 to the langCaptionIdx pref. With isOn true, it should force World.langCaptionIdx back to 0. I enable the second controller only after setting isOn so its Start sees the flag. At the end I set World.langCaptionIdx back to -1 so later tests are not affected, and both tests finish with Scene.NoErrors so that any missing reference shows up as a logged error.